Once a road segment is built, its click area has the wrong shape. The comment says the collider's shape comes from the sprite that is current when the collider is added, but the built sprite is assigned only afterwards. The clickable area should match the finished road's image.

In the Built branch of the state switch, the code adds a PolygonCollider2D when _polygonCollider2D is null, and only after that sets Image.sprite to the built road sprite (isInConstruction false). The comment above says the collider's shape is taken from the sprite that is current when it is added. So the outline is traced from whatever sprite was set before, probably the in-construction one or none, and never from the built road. The fix is to assign the built sprite first and then add the collider, so the outline follows the finished road.

I could rebuild or reset the collider's path after every sprite change, but the comment already describes the rule that matters here: shape at add time. Reordering fits that rule with less churn. One case stays open. When the collider already exists, the new sprite does not reshape it. That still needs a look if the rotation or road part can change while the segment is built. A test should check that a newly built segment's collider outline matches the built sprite, and that segments in construction still have no collider.